The custom add and remove accessors for the processHotkey event in the hotkeys code use opaque local names (action1, action2, action3). This makes the lock-free subscribe and unsubscribe loop hard to read and review. The names should say what each value means, and the event's behaviour must stay exactly as it is.

The add and remove accessors both do the standard lock-free update. They read this.processHotkey, then loop. In each pass they combine or subtract the handler and try Interlocked.CompareExchange against the snapshot. They repeat until the value returned by the exchange is reference-equal to the snapshot. The logic is sound, but with action1, action2 and action3 a reader has to trace each assignment to see which value is the live field, which is the expected snapshot and which is the candidate. That is the whole problem. It is readability, not behaviour.

So I rename only. The exchange result becomes current, the snapshot becomes expected, and the candidate becomes combined in add and reduced in remove. I keep the explicit CompareExchange loop and the object casts on the reference comparison rather than rewriting to a field-like event or a lock, because that could subtly change the semantics. Nothing else should need changing. The existing subscribe and unsubscribe behaviour should still hold, including removing a handler that was never added.